Invoice printing in the dealer form still creates its report classes from the Salestar.Reports namespace. The report library now lives under the Calritro name, so these references are out of step with the rest of the product and will stop building or resolving once the old namespace is gone. Every invoice template this form offers should load from Calritro.Reports: standard and discount layouts, the alternate formats, the pre-printed invoice and the credit note. Template choice, restocking-marker behaviour and everything else the user sees on the printed invoice should stay exactly as it is now.

In frmDealer, the print routine switches on iTemplateID and builds L_rptInvoice from a report class in the Salestar.Reports namespace. Case 1 chooses between rptInvoice and rptInvoiceWithDiscount depending on bDisc. Case 2 chooses between rptInvoiceAlternateFormat1 and its discount variant. Case 3 uses rptInvoicePrePrinted_01. Case 4 uses rptInvoicePrePrinted_02 when iInvoiceTypeID is 1 and crptCreditNotePrePrinted_01 for every other type. Case 5 chooses between the AlternateFormat2 pair, and case 6 uses rptInvoiceAlternateFormat4. The report library has been renamed to Calritro, so the only problem here is the namespace qualifier on each constructor. The reason for that rename is not in this file.

I am going to change only the namespace prefix on each New expression, so all of them read Calritro.Reports. One alternative would be an Imports at the top with unqualified class names. That would be a bigger change, and it could make names ambiguous if another imported namespace has a class with the same name. The other forms that build these reports (frmManager, frmDealerReturnReceiveNew, and the routine with the StandardOldPrint label) get the same fully qualified rename in the same pass. Keeping all four alike makes the change easy to review and lets a later search for Salestar come back empty. The selection logic, the bDisc and iInvoiceTypeID branches, and the code that finds boxRestocking, lnRestok1 and lnRestok2 in Section2 all stay as they are.

One risk is that the renamed classes must keep the same report objects. Cases 2 and 5 look up lnRestok1 and lnRestok2 by name and cast them to LineObject. Case 1 shows and hides the restocking box and text, which the code comment says start hidden. If the Calritro report files dropped or renamed those objects, the lookups would fail when the invoice prints and the compiler would not catch it. The subreport names used further down the routine for logos and VAT codes also have to match what is embedded in each report. I still need to confirm the project's root namespace or assembly name now yields Calritro.Reports, and check whether any designer or resource files still say Salestar.

A test should print one invoice for each template, 1 to 6, with bDisc on and off where that matters. For template 4 it should use a type 1 invoice and a non-type-1 document, to show both the pre-printed invoice and the credit note. It should also include an invoice with a negative quantity line and check that the restocking box or lines appear. An invoice without one should leave them suppressed. A final build check should find no remaining Salestar.Reports references anywhere.